The level object type (`ChartItem`) names its fields misleadingly. The field that holds the object's type (start, apple, killer, flower) is called `Writer`. The clamped 1–9 value that serializes as the object's animation number is called `CompressionLevel`. Readers of the entry, search, battle and editor code are confused by this. The fields should have names that say what they mean, with no change in behaviour or file format.

Right now `ChartItem` stores its `LayerMode` in a readonly field called `Writer`. It stores a `CompressionLevel` that the constructor clamps with `Math.Min(Math.Max(x, 1), 9)`. `Entry` serializes that value minus one. Callers compare `item.Writer == LayerMode.Apple` or something similar, or cast it to int. This happens in `Entry.Count`, in the checksum and the per-object writes in `Entry`, in `SearchCriteria`, in `Battle`'s start lookup and collision handling, in the `Board` apple count, and in `GetWeight`. Those names suggest I/O concerns, not the object's kind and animation. I'm renaming the fields to `Kind` and `Animation`, along with the constructor parameters and the copy constructor. A compatibility alias would keep the confusing name alive, so I'm not adding one.

The rename has to reach every use I know of. The serialized order and arithmetic stay exactly as they are: the kind cast to int, then mode, then animation minus one, plus the kind's contribution to the checksum sum. Existing files must round-trip. The tests in `FormatTests` and `EditorTests` that project into tuples need the new member names. They should still pin down the round-trip of position, kind, mode and animation, including the default of 1 and the value 9.